Packet filtering in McuDes compares the type byte against a bare 16 instead of the named packet type it stands for, and sensor loops carry redundant casts. The code should say what it means so later readers and changes don't misread the intent.

Today the packet handler in McuDes returns early when the type byte is PacketType.sensor or when (int)b <= 16. Its comment speaks of type values, but the bound is a raw number. The comment says the bound is 16, so I will compare (PacketType)b <= PacketType.general and reword the comment. The threshold stays at 16, and forwarding to form.ReFreshParam keeps the same set of values, provided the enum's values match that comment, which I should confirm. A test should pin down that types 0x10 and below and the sensor type are ignored, and that 0x11 reaches the form.

In Reset, TSensorMgr.Sensors.Cast<TSensorDes>() is probably redundant, because Sensors likely already yields TSensorDes. I will drop the cast and make the same fix in CheckSave. While there, I will tidy the other file: remove its unused usings, the doubled semicolon, and the needless string cast, and rename fi and v to stream and type. Reset should still gather every sensor's Elements.